Some local variable names in the ViewWave main form no longer match what they hold. The ChannelSelectorDialog in GetAddingChannel is called `cfd`, and the PreprocessDialog instance is called `fddlg`. Both names look like leftovers from other dialogs. They mislead anyone reading or copying the code. The names should say which dialog each variable holds. Behaviour must stay exactly the same.

In GetAddingChannel, the `using` block creates a ChannelSelectorDialog but names it `cfd`. That reads like some other dialog abbreviation, not a channel selector. The preprocessing branch, which runs when `this.prep.ShowsDialog` is set, names its PreprocessDialog `fddlg`, which also hints at a different dialog. Both are plain local renames. `csdlg` fits the ChannelSelectorDialog and `pd` fits the PreprocessDialog. I keep the `using` scopes and every property assignment, including Factors, Label, Channels and Preprocess. I also keep the ShowDialog calls and their DialogResult.OK checks exactly as they are, so the logic does not move. A wider refactor, such as a shared helper for showing a dialog and reading back its result, is out of scope for what is only a readability fix.

A related cleanup belongs in another file. There a report menu's enabled state is stored in `targetIsMultiSensor`. The name is too narrow, because the flag is also true for Channel reports, so `isUsable` describes it better. Each variable is confined to its own block, so nothing else should need updating, though I still need to look for any other copied uses. No behaviour changes, so the build compiling cleanly is the main check. A quick manual run should confirm that adding a channel and the preprocess dialog still work as before.